When a receipt header line contains an XML special character, such as a company name like "ООО Рога & Копыта", the SET HEADER command built from the header grid carries the raw text. The register then gets malformed XML, and the header is either rejected or saved wrong. Header text with such characters should go to the register correctly and read back unchanged, because ordinary company names often contain "&".

The header-set handler builds the SET HEADER payload by joining the six attribute cells into FORM and dropping the line text straight into each L element. It uses cell.Value as is, so an ampersand or angle bracket in a company name breaks the XML the register parses. The fix belongs where the element text is formed: escape the cell text with SecurityElement.Escape before interpolating it. That is the smallest change and keeps the FORM attribute building and the "empty first line sends nothing" rule as they are. Building the whole payload with an XML writer would also work, but it would rewrite a simple string loop for no gain. The FORM attribute is built only from cell values, probably digit-like, so I leave it alone. The free-text document printing path builds TEXT elements the same way, so it needs the same escaping.

For the test, I change the existing header round-trip to use "ООО Рога & Копыта". It should pin down that the logged command contains "&amp;" inside L0 while the FORM attributes stay '120001' and '000210'. After the grid is cleared, HeaderGet should restore the unescaped "ООО Рога & Копыта" in the cells. That proves the reply side unescapes correctly, probably through the XML parser, and that the text does not get escaped twice.